When a session points at a model file path that does not exist, opening it quietly creates an empty database file there and carries on. A missing model file should instead be reported as an error, and nothing should be written to disk, so typos or moved files are caught rather than producing empty diffs.

The connection validation in ModelSourceHelpers resolves the connection string into a ConnectionInfo and then calls EaDbConnectionProvider.OpenNewDbConnection right away. For a file-based source, SQLite creates the file when it is missing, so validation succeeds and a stray empty .qeax appears next to the real models. The simplest point to stop this is right after resolution. If connectionInfo.IsFile and the path does not exist, I return a FileNotFoundException that carries the path, the same way this helper already returns errors instead of throwing. I prefer this to changing the open flags in the provider, which other callers probably use and which might rely on file creation. Non-file connections are left alone.

The test builds base and theirs models, points "mine" at a sibling missing.qeax, and asserts that LoadAndDiff throws. The error text should contain FileDoesNotExist, which is probably the code this failure surfaces as. Whether that holds depends on how returned exceptions are mapped upstream, so I still need to check that. The test must also assert that the file still does not exist afterwards.